The number of boxes on the track (20) and the number of forward jumps that skip box creation after a reversal (4) are written as bare literals in several places. The player and box manager each have their own copy. These values need one shared definition, so that changing either one keeps wrap-around and reversal behaviour consistent across both classes.

In PlayerObject, the box index wraps back when _currentBoxIndex reaches 20, and a REVERSE box sets _reverseCount to 4. BoxManager has its own BOX_COUNT of 20 and subtracts a literal 4 when it picks the box to mark behind the player. These pairs have to agree. If the box count changes in one class and not the other, the player's index wraps at a different point from where the boxes actually loop. If the reversal window drifts, the skipped forward jumps no longer match the box marked as the return point. I am moving both values to shared constants, BOX_CREATE_MAX and BOX_REVERSE_CREATE. BoxManager's BOX_COUNT becomes an alias for the first, and both classes read the second.

While I'm in Awake I'm also dropping the useless new ParticleSystem.MainModule() that gets overwritten straight away by _prticleSystems.main. The Instantiate cast in BoxManager goes too, since the generic overload already returns GameObject. Behaviour should not change. A test should check that the index still wraps at the box count, that the reverse count after a REVERSE box equals the constant, and that BoxManager's return index still wraps correctly, for example index 2 giving box 18.